The fading cyan disc keeps its DispatcherTimer running forever. Once the canvas has faded out, the tick handler keeps lowering Opacity and wastes a callback on every interval. The fade should end once the disc is fully gone, and the header comment should say so.

Right now the tick handler sets Opacity to Opacity minus opacDec on every tick and never checks the result. So _timer keeps firing after the disc is invisible. Each fade leaves a timer running for good, and it probably keeps this object alive through the dispatcher's reference to the handler.

I'll check Opacity right after decrementing and call _timer.Stop() once it is at or below zero. I use a less-or-equal test rather than an exact zero match, because the steps of opacDec are fractional and may not land on zero exactly. I stop inside the handler because it is the only place that sees the new value, which is simpler than tracking a tick count. The header comment needs a note that the timer stops when the disc is gone.

A test should show that the timer stops once Opacity reaches zero or below, and that it keeps running while Opacity is still above zero.